The printer picked in the main window shows up in the label but is lost on restart, because it is never written to the saved settings. It should persist so the app reopens with the same printer. The update manifest address is also hardcoded in the form and should come from the shared definitions.

When the printer dialog returns OK with a selection, the main form only copies `_selected.printerName` into `t_cur_printer.Text`. The saved settings object, `clsDefs.store`, is never told. The picker itself preselects from `clsDefs.store.printer`, and the startup test expects the label to show the stored printer. So whatever the user picks is forgotten on the next launch and the dialog falls back to the old value. The fix is to set `clsDefs.store.printer` and call `save()` inside the same branch that updates the label. That keeps the stored value in step with what is displayed. A Cancel, or an OK with nothing selected, leaves both untouched.

Separately, `clsWebHandler` receives a literal manifest URL in the constructor. I'll point it at `clsDefs.AppUrl` so the address lives in one place; that member still needs checking or adding in `clsDefs`.

A test should select a printer and confirm it persists to a fresh `clsGlobal` load.